The comments in the falls landing bound class and its sibling lake-picking class are full of section markers such as "§6.2", "§7.3" and "(5, §7.3)". They point at a design document's numbering that readers of the code cannot follow, and the numbering is unstable as the document changes. The markers should go, and every summary, remark and inline comment should still read as a correct, self-contained sentence afterward. This is documentation only: constants, the speed clamp, the drape and pool checks and every other behavior must stay exactly as they are.

The FallLanding class documents nearly every member with references into an outside spec: the class summary cites §6.2, the remarks element reads "§7.3 · the bound at a falls crossing or run", and the constants Band, SideSlack, DrapeReach, DrapeMask, PoolTolerance and FlowRun each carry one or more section numbers. The constructor's inline comments do the same, and so do LandingFlow, the Of overloads, ColumnLands, BandBounds, IsDrape, the past-the-edge check and IsPool. The lake picker in the other file cites "(constraints §1.1)" in the first sentence of its summary. None of these numbers point anywhere a reader can follow from the code, so they add noise and risk going stale.

I will take the references out and leave the prose. In most places the marker is a trailing parenthetical, and dropping it plus the space before it is enough. A few spots need more care. In the remarks element, removing "§7.3 · " leaves "the bound at a falls crossing or run", so I capitalise it to "The bound at a falls crossing or run". In the PoolTolerance summary the marker "(§6.5)" sits at the start of a continuation line, so I keep the dash that follows it and make sure the sentence still flows. In the Speed comment, "(5, §7.3)" holds the real clamp value 5 as well as the citation, so I keep "(5)". It matches the Math.Min(5f, ...) call just below and tells the reader what the landing clamp is. In IsDrape, a two-line inline comment that only ran onto a second line because of "(§7.3)" collapses to one line.

I am not rewording the rest of the prose. Some of these comments are hard to follow, but rewriting them here would mix a mechanical cleanup with changes in meaning that I cannot check against the code with the same confidence. Deleting the citations is low-risk and easy to review. Another option would be to point each marker at a real file or heading, but the numbering itself is what is unstable, so I would just be swapping one dangling reference for another.

I need to watch for numbers that belong to the code itself. The 19.62 standing for 2g, the 0.5 halving, the 0.001 length threshold and the (vf² = vl² + 2gh) note all stay. They describe what the code computes and are not citations. I also have to make sure no "§" is left anywhere after the edit, including inside <para> blocks and see-cref summaries. I should also check that the XML doc comments stay well-formed, since dropping a parenthetical at the end of a summary must not eat the closing </summary>.

Other files in the project probably carry the same markers, and the lake picker is one I am touching now. A search for "§" across the solution would show what is left, and that is worth doing so the cleanup is consistent. Whether to sweep every file at once is a scoping choice, and the lake picker comes along here because it was next to this work.

No executable line changes, so there is no behavior for a test to pin down. The checks are that the project builds with doc-comment warnings unchanged, that the existing tests around FallLanding.Of, IsDrape, IsPool and the band bounds still pass untouched, and that a grep for "§" in the edited files comes back empty.